The `btp_IsAssignable` entry point for `RotateAngleSearchCriteria` lets exceptions from the marshaler escape straight to the native caller. Its neighbouring entry points report their failures to the host and signal an error instead. It should do the same, so a bad handle yields a reportable error rather than an unhandled crash across the boundary.

Right now `btp_IsAssignable` returns 1 or 0 depending on whether `GenericMarshaler.ToNotNullInstance(arg_0)` is a `RotateAngleSearchCriteria`. Nothing surrounds that call, and the doc comment even says it is unguarded. If the marshaler throws, for example on a null or stale handle, the exception crosses into native code unreported. The other entry points in these wrappers already follow a set pattern: a `PyInterruptContextException` maps to -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll wrap the type check in that same try/catch instead of inventing a different convention. The caller then sees 1, 0 or -1.

The comment claiming it is unguarded becomes false, so I drop it. The sibling criteria wrappers (Or, Not, Size, Text, TextFormatting, And, ColorRange, base SearchCriteria) need the identical treatment. A test should pass an invalid handle and check for -1 with a reported exception. It should also check that valid instances still return 1 and wrong types return 0.